Instance keys that a caller sets on the populator before calling Convert never reach the mapping, because conversion starts by discarding them. Separately, a mapped value that finds nothing, and an added date without a usable source, should reach the row as a database null.

Initialize always assigns a fresh Hashtable to instanceKeys. Anything placed there before Convert, probably through some setter the caller uses, is thrown away, so '@name@' placeholders in the SQL cannot use those keys. I will create the table only when instanceKeys is still null and leave dbKeys reset as it is, since those come from each run. The cost is that keys persist if the same populator is converted twice; I still need to check whether that can happen and whether the mapping's own InstanceKeys entries overwrite older ones cleanly.

The element-value method and AddDate start their result as plain null. When nothing overrides it, null goes into the DataRow, which is not the usual way to mark an absent column value. Starting from DBNull.Value makes a missing value a real database NULL. A test should set a key before Convert and check that the SQL lookup uses it. It should also check that an unmapped column, like orders.note, comes back empty.